The port-forwarding status lookup catches every exception and reports it as "Failed". A coding bug therefore looks the same as a network outage or a bad server reply. Only real request, timeout and server or reply failures should give a Failed status. Any other error should surface.

Right now the method wraps the call to ApiClient.Send in a catch of plain Exception. Any failure turns into a PortForwardingDetails with Status Failed, and that includes null dereferences or mistakes in building the result. The code also guards with reply?.header, because a null reply used to be possible. The API client is now meant to turn empty or broken JSON into a GARVARENCoreException instead of returning null. Non-success status codes already throw that type. So I can rely on a non-null reply and drop the first null-conditional. I keep header?, because the header itself may still be missing.

I narrow the catch to HttpRequestException, TaskCanceledException (timeouts) and GARVARENCoreException. The notification lookup gets the same filter, for consistency. Whether ForceLogoutException derives from GARVARENCoreException still needs a look, since that decides whether a forced logout is absorbed here.

Tests should cover each case. An unreachable server gives Failed. A non-2xx status gives Failed. An empty or malformed body gives Failed. A reply whose response_code is not 200 gives Failed with no port numbers.